This file pulls in several namespaces it doesn't use: a DevExpress charts wizard namespace, two RE_core namespaces (Documents and Klanten), and a static import of DevExpress's ExpressiveSortInfo helper. Remove them so the file only references what it needs and fits the wider cleanup of stale imports across the Regelneef project.

The file's using block lists DevExpress.XtraCharts.Wizard.UserControls, RE_core.Documents, RE_core.Klanten and a static import of DevExpress.Data.Helpers.ExpressiveSortInfo. Nothing in the file appears to need them. They look like leftovers added by the IDE rather than real dependencies. The same sweep is already happening in other files, where stray DevExpress helper and designer namespaces are being dropped and Dallano references renamed to Regelneef. Leaving these makes the file look tied to chart and RE_core code it doesn't use, and can cause name clashes later.

I'm deleting only those four directives. I'm leaving the Document alias for Aspose.Words.Document and the other imports alone. Before I delete each one, I'll check that the file uses no type from that namespace and that the static import provides no member the code calls unqualified. Otherwise removing it breaks the build. No behaviour changes, so the test is simply that the project compiles cleanly.